When a list of disk files is copied into a zip archive that has a multi-thread manager attached, the items queued for compression are never processed, so the resulting archive is incomplete. Copying such a list should produce an archive holding every source file, the same as other copy paths.

Copying a folder into a zip with a ZipMultiThreadManager already gives correct output, and the existing test compares the entries read back from that result against a single-threaded run. When the copy goes through a MultipleItemListFolder of DiskFile items, though, the shared copy loop in the other file only hands items to the manager. Nothing flushes them afterward, so the queued items never reach the archive. My fix is to fetch session.MultiThreadManager once the item loop ends. If a manager is set, I call ProcessItems( true ) on it before the abort flag is reset. That puts the flush in the common copy path, so I don't have to patch each caller. When no manager is set, the null check leaves the behavior unchanged.

For the test, I reuse the source folder and write list.zip with a two-thread manager, copying the top-level files as a list. The list contains only files, not subfolders, so the expected contents are the earlier result with nested entries (names containing '/') filtered out. Every one of those entries has to be present with the right data.